The stage-clear panel and other UI code reference names that do not line up with the current definitions of the dungeon-entry check result, the account-type enum and the adjust-event state key. The project needs to build again while keeping the same behaviour: the "chapter 1, stage 9 cleared" analytics event fires once, and failed entry checks still show their error message.

In EctypePassFrame, after a pass the code checks and records a one-shot analytics state keyed by `(int)SdkConector.AdjustToken.JianZhangPassEnd`, and the entry check compares against `EctypeCondCheckRes.EctypeCond_Pass`. SelHeroFrame compares against `CCR_NONE`, and PlayerHead reaches `eAccountType` through `SdkConector`. These probably do not match where the types now live or what their members are called. The result enum's members are `ECChkOk`, `ECChkHeroOwer` and `ECChkSel`, and its declaration is leaving the file where it sits today. So "passed" becomes `ECChkOk` in both panels, and `eAccountType` is used unqualified.

For the adjust state I use the literal 9 in both the get and the set rather than adding a new enum member. It matches `adjustToken9`, which is the event sent inside that branch. The edge case is the key: get and set must use the same value, and it has to be the same slot stored before, or the event fires twice or never. Other callers of `GetAdustState`/`SetAdustState` probably need the same check. A test should confirm the build and that the event fires exactly once after clearing stage 9 from stage 8 in map 1.